Rule import should be all-or-nothing. Importing an exported XML file that holds several types (hash parameter, parameter, data template, collection or data table rules) returns -1 when a code already exists. But if the first type in the file is gone and a later one still exists, the import may write the first type before it reports the conflict. The database then holds half an import under a -1 result. An import that reports -1 should leave nothing behind, whichever type in the file clashes. The tests should hold every rule kind to this.

The shared test helper AssertRoundTrip exports one code, then checks three things. Importing while the code still exists returns -1. Malformed XML such as "<NotClosed>" returns -2. After removal, the code's ID reads 0, importing the export returns 1, and the restored rule gets a new ID. Every file it exercises holds a single type, so the -1 path is only ever hit with the clash on the first and only entry. Nothing checks a clash that sits further down a multi-type file.

That is where a partial import would hide. If the import walks the types in order and checks each code as it reaches it, the first type can already be inserted when the second turns out to exist. The method then returns -1, and the first type stays in the database. I can't be sure every import works this way, but the helper as it stands could not catch it either way. Whatever the import code needs to make the check atomic has to be looked at separately. This file only carries the test side.

I'll add a second exporter parameter, exportWithLaterType, to AssertRoundTrip. It is captured up front, next to the plain export, while both types still exist. After remove(), the helper first asserts currentID() is 0. It then imports the two-type file and expects -1, and asserts currentID() is still 0. That shows the earlier type was not written. After that it goes on with the normal round trip, and import(xml) must still return 1. That third step also catches leftovers in a quieter way: if the failed import had slipped the first type in, the later import would see it and return -1 instead. Threading a second lambda through the helper keeps the four call sites uniform. The other choice was building the combined XML by hand, which would tie the test to each export's layout.

Each caller needs a second type that outlives the removal. For hash parameters, parameters, data templates and collections, I take a fresh code from TestDatabase.NextCodeID() and insert a type named "其后" with its own unique name, using the same insert call the test already makes. The combined export then passes codeID + "," + laterCodeID to the existing export method. The order matters: the removed code comes first, so the surviving one is the later type, which is the case that would expose a partial write. The later type has no child rows, since only its presence is needed to trigger the conflict. For collections, I don't assert the second InsertCollectionRule result the way the first one is asserted. If that insert failed, the -1 expectation would fail anyway and point at it.

The data table test lives in another file and doesn't use this helper, so it gets the same steps inline. I add a second table dictionary with a unique code and export both IDs together. After RemoveDataTableDictRule, I expect -1 from the combined file and zero rows for the original code, before the usual import that returns 1.

What the tests pin down is the result code together with the database state after the failed import. The return value alone would not show a partial write, and checking currentID() right after the -1 import does. Export order and multi-ID export are taken as given: the comma-separated argument has to produce both types in that order. If a type comes out in some other order, the test is weaker but still correct.